In NpcTour, two local variables have names that say nothing about their purpose. One is `tempAi1Title`, which holds the controller's NavMeshAgent. The other is `obj1`, which holds the spawned destroy-effect object. They should get descriptive names so the Start and Update logic reads clearly, and behavior must not change.

In the setup code, `tempAi1Title` is fetched with `ControllerGO.GetComponentInChildren<NavMeshAgent>()`, and only its `speed` is read into the `speed` field. The name hints at a title or a temporary AI, and neither is what it holds. In Update, `obj1` holds the instantiated `NPCDestroyEffect`, and its position is then set to the controller's position. Both variables are locals, used only in the next statement, so I am renaming them to `navAgent` and `destroyEffect`. Nothing outside these blocks can reference them.

I am not touching the surrounding oddities: the redundant `as GameObject` cast, the position being set twice, the missing null check on the agent, and the spacing after `=`. Those would change behavior or go beyond a naming cleanup. No tests are needed beyond confirming the scene compiles. The starting speed and the effect spawn should behave the same as before.